When loading the school map data for substitutions, a failed query is not reported. The error text is ignored, and a null table leads to a confusing null-reference failure. The load should stop with a clear data error carrying the query's message.

Right now the loader calls _GetParametrico on TBL_Report_MappaScuola_A_SOSTITUZIONE with the ripartizione fields and the condition, ordered by "Sezione,Classe". It stores the result in InfoDataTable.SOSTITUZIONE.MappaScuola._DtMappaScuola and immediately calls AsDataView() on it. _GenericError is reset to empty beforehand and passed by ref, but nothing ever reads it afterwards. If the query fails, the method probably returns null, and AsDataView then throws an ArgumentNullException that hides the real cause. If it returns a table while also setting an error, that partial result is used silently.

I'll check both conditions right after the call: a non-empty _GenericError, or a null table. In either case I throw a DataException with _GenericError as its message. When the table is null but the error is empty, the message will be empty. That is acceptable, because the exception type still makes the failure clear. I throw instead of returning quietly because the view and whatever reads it depend on valid data. Callers' handling of DataException still needs a look. A test should make _GetParametrico return null or set an error, and assert that a DataException with that message is raised before _DwMappaScuola is assigned.